When a stage has several maps, each map should fight the enemy set that the sortie's answer fixed for it. Today that per-map enemy set is not loaded alongside the map. The stage's map data and enemy sets need to be loaded together, in map order.

LoadAllMap is a coroutine that walks stageInfo.mapList. For each map it fetches a MapInfo and logs a warning and continues if that fails, then collects marutai types into a set. It does not keep the MapInfo per map, and it loads no enemy data at all. So nothing downstream can tell which enemy set goes with which map. I will size mapInfos and enemySets to stageInfo.mapList.Count before the loop and store each MapInfo at mapIndex. Then I yield on go.LoadEnemySetData with go.enemySetIds[mapIndex] and write the result into enemySets[mapIndex] through the callback.

Because I yield on the load, the callback should finish before mapIndex moves on, so capturing it in the lambda is probably fine. I still need to check how mapIndex is declared and advanced, including on the continue path. When a MapInfo lookup fails, both slots for that map stay null, so any code that reads these arrays has to cope with that. I also need to confirm that go.enemySetIds has one entry per map in mapList. A test should check that a stage with several maps ends up with each map's enemy set at the matching index.